Writing a string setting to an instrument whose driver is older than version 11 is broken. The four-character packets carry the raw characters instead of their hex codes. Every packet goes to offset 0. Anything between the first four and the last four characters is dropped, and a retry after a "?" reply starts over at the wrong place. Negative 16-bit readings decode as large positive numbers. Changing to a different instrument is never reported. Long strings should arrive intact at the right offsets, negatives should read negative, and an instrument swap should be flagged.

Below version 11, the string path of Set sends a "WU" line with the test number, an offset and four characters. It then waits for the reply, and the reply handler sends whatever is left. Several things go wrong today. The four characters are passed to String.Format as chars with an x2 specifier. Char does not honour that format, so the line carries the letters themselves rather than two-digit hex codes like "50 75 6d 70". Offset is a local fixed at 0, so every follow-up packet overwrites the first four bytes. The remainder is taken as the last four characters with a >= 4 test. A string of exactly four characters therefore resends itself, and anything over eight loses its middle.

I will give Set an optional offset parameter, default 0, and record it in myData.setOffset. The reply handler can then send restOfString at setOffset + 4. On a "?" it resends setNewString at the same setOffset, so a retry repeats the failed chunk in place. restOfString becomes Substring(4) and is only non-empty when the length is over 4, so each round peels off four characters. I considered keeping the tail-of-string approach and looping inside Set. That would ignore the reply-driven flow the handler already uses, and it would lose the USART retry. The existing callers of Set(string) keep working through the default argument. Each character is cast to int so x2 formats it as hex. The trailing blanks that are already appended still pad the last chunk.

The numeric Set buffers its value when a reply is pending. It should also clear myData.newStringBuffer. Otherwise a string left over from an earlier buffered set could probably be picked up when the buffer is flushed. I still need to check exactly how the flush chooses between the two buffers.

For 16-bit replies, value is assembled from two bytes and stored in the long newValue. If bit 15 is set, it is ORed with ffff0000. In a long that sets only bits 16–31, so the result stays positive, around four billion. Sign extension needs every bit above the low 16 set. OR-ing long.Parse("ffffffffffff0000") makes the long itself negative, and 0x8000 becomes -32768. I will reword the misleading comment to match.

The instrument-number check only assigns lastInstNo inside the lastInstNo >= 0 branch. Since it starts at -1, it never leaves -1 and the "Instrument change detected" message can never appear. Moving the assignment after the check keeps the first number quietly and reports any later different one.

Tests should pin down several things. Setting "Pump 12" on a V10 driver for test 0x0c should emit "WU 0c 00 50 75 6d 70". After a reply it should emit "WU 0c 04 20 31 32 20", with the trailing blank coming from padding. After the next reply nothing more should be written, and exactly one data-sent event should fire. For decoding, a test reading "00 80" should yield -32768, alongside the existing "fe ff" to -2 case. I will add a new numeric test to the shared driver string for that. A retry-on-"?" case in the middle of a string and an instrument-change case would also be worth adding if the harness can drive them.